The Npcap setup tests have drifted from the rest of the suite. Their method names use underscore-separated sentences, while the other test classes use plain PascalCase. The class also holds tests that have nothing to do with Npcap: checks of HomeWindow's overlay launch arguments and of its Steam manifest lookup. The exit-code theory carries more cases than it needs. Please make this file consistent with the suite and keep it focused on Npcap setup. Any HomeWindow coverage that stays should live with the overlay tests, so each class describes one area.

The Npcap setup test class covers several things. It checks that a download whose final URI ends up off npcap.com is refused. It checks that an unsigned installer is deleted and never run. A theory maps installer exit codes to outcomes when capture still fails afterwards. Another test shows that working capture after install means ready whatever the exit code, and a last one shows that declined elevation (Win32Exception 1223) is a cancel. Tacked onto the end are two facts about HomeWindow: one for OverlayArguments, with and without a Steam id, and one for FindGameAppId reading app manifests. All of these use underscore names such as Unsigned_installer_is_deleted_and_never_run. The other test classes name facts in PascalCase, for example LargeMapRetriesActivationWithinTheGraceThenClosesOnlyIfItWasInteractive.

The main need is consistency. I rename every method here to PascalCase: DownloadEndingOffNpcapComIsRefusedBeforeAnythingRuns, UnsignedInstallerIsDeletedAndNeverRun, InstallerExitCodeDecidesTheOutcomeWhenCaptureStillFails, WorkingCaptureAfterInstallIsReadyWhateverTheExitCode and DeclinedElevationIsACancel. The names keep their wording. Only the separators go, so the intent of each test reads the same. The same underscore style shows up in the mod engine tests, where RunAsync_ and EnsureReady_ prefixes get flattened, so this is part of a sweep through the suite.

The HomeWindow tests do not belong in a class whose fixture builds an NpcapSetupService. The overlay-arguments check is about how the overlay process is launched, so I move it into the overlay policy tests with its assertions unchanged. Those assertions check the full argument list with --steam-id when an id is given, and only --overlay and --parent-pid when it is null. I could instead create a separate HomeWindow test class, but one fact does not justify a new file, and the overlay policy class is the natural home. The FindGameAppId test comes out of this file. Whether it still earns a place in another class needs a separate look, and I will not pretend it has moved.

In the exit-code theory, I drop the 1602 row. The exit code 1 row already pins the Cancelled outcome, along with the staging the theory records, and the remaining rows each cover a distinct outcome: 1618 InstallerBusy, 3010 RebootRequired, 1633 UnsupportedWindows, and 0 NotRunning when capture still fails. Trimming this row changes only what the test checks, not how the service maps codes. If 1602 mapping matters on its own, that needs confirming against the service before anyone relies on it.

Nothing in the service or in HomeWindow changes, so the production code needs no edits. The Service helper and SynchronousProgress stay as they are. I need to confirm that the overlay policy test file can reach HomeWindow without new usings, and that no test filter or CI script refers to the old underscore names. After the move, the suite should still pin the OverlayArguments behaviour exactly as before. The Npcap class should cover only refusal of off-host downloads, unsigned installers, exit-code outcomes, ready-after-install, and the elevation cancel message.